Several names in the EPG and IPTV code say something other than what the values hold. The channel matcher's alias table calls its target strings tvg-ids, but they are directory spellings. Readers are misled, and someone could add wrong alias entries. Matching results must stay exactly the same.

In EpgChannelMatcher the Aliases table pairs a brand with a second string named TvgId. The comment above it says these are brand spellings mapped to the directory's, already in SNP key form. The loop checks whether the normalized name starts with the brand and, if so, puts that string in front of the rest of the name, as with "natgeo" becoming "nationalgeographic". The value is a name fragment that feeds the later quality and suffix stripping. It is never a tvg-id. Someone reading TvgId could reasonably add a real tvg-id there, and it would never match anything. I'd rather rename the field to Spelling, and the loop variable with it, than add a comment that contradicts the name.

Nothing about behaviour changes. The table contents, the iteration order, the ordinal prefix test and the slicing after brand.Length all stay as they are. A test should confirm that alias-prefixed names still normalize to the same keys. The same cleanup reaches other files:
- PresetsFor's tuple element Ratings actually carries the provider.
- The IPTV "hidden" set holds ids explicitly marked visible.

Callers that use those named tuple elements still need a look so they compile against the new names.